When a tree node is selected, the parameter grid shows or hides rows by looking them up in `moduleCommands`. The rows actually displayed come from a different command list, so the wrong rows appear or get hidden. Filtering should match each row's page, folder and level against the command list that populated the grid.

Right now both visibility loops walk `dataGridView1.Rows` by index `i`. For each row they test `pageName`, `folderName` and `paramLevel` on `moduleCommands[i]`, and the row stays visible only if the node matches the page or folder (or the node is empty) and the level is above 0. The grid rows line up with `commands`, not `moduleCommands`. So the index points into the wrong list. The result is a mismatched filter, and probably an out-of-range error if `moduleCommands` is shorter than the grid.

I'll point both conditions at `commands[i]`. That keeps the index consistent with the rows without reshaping the loops. I could look each row's command up through its cell values instead, but indexing the backing list is simpler as long as row order matches `commands` order. That needs a look wherever the grid is filled. A test should select a page node and a folder node and check that only rows with `paramLevel` above 0 and a matching name stay visible. It should also check that an empty node shows every row whose level is above 0.